Every workflow run writes a copy of the flattened form XML to a file at the root of the C: drive. That copy holds members' personal health data. It should be kept in the running account's own folder instead of a shared drive root, and it should still be there for inspection when the save fails.

Right now, just before the database call, the code opens a FileStream on the fixed path C:\Log2.xml with FileMode.Create. It writes mystring through a StreamWriter and closes it. The comment says this copy exists so the last form can be inspected after a failed save. That purpose stays. The problem is where the file goes. It carries health data such as blood pressure and cholesterol values, and it sits at the drive root where any user of the machine can reach it.

I'll keep the same file name and the same write code. Only the folder changes: it becomes Environment.GetFolderPath with SpecialFolder.LocalApplicationData, joined to Log2.xml with Path.Combine. On a fresh service account that folder may not exist yet, so I call Directory.CreateDirectory first. That call does nothing if the folder is already there. The C:\Sending.txt trace is probably fine to leave as it is. The test should delete the old root copy before the run, then check that no root copy appears and that the file in local app data contains the member's name.